Under Mono, the reservation status screen, along with the home, payment list, counsel status and community list screens, can crash while its lists load in the background, because the worker thread fills the controls directly. The lists must fill without crashing Mono, while the error reporting stays as it is today.

Right now BackgroundWorker1_DoWork in ucStatusReserve runs on the worker thread. It reads the selected tab and fills the list controls from that thread, with exceptions going to FUNC_COMMON.fnErrorReport. .NET tolerates this, but Mono does not survive controls being touched from the worker's own thread. The least invasive fix is to wrap the whole existing body, including its Try/Catch, in Invoke with a MethodInvoker lambda, so the filling happens on the UI thread. I am not splitting data fetching from binding. The loaders mix both, and restructuring each one is a much bigger job.

The trade-off is that the UI blocks during the load, and the worker then mostly just marshals the call. Progress reporting probably still needs a look, since ProgressChanged would queue behind the invoked work. The same wrapping goes into ucHome, ucPaymentList, ucStatusCounsel and ucCommunityList. A test on Mono should confirm that each tab loads without crashing and that errors still reach fnErrorReport.